The LandXML export code for GNSS surveys no longer builds against the current domain model and the generated Hexagon LandXML classes. It reads setup and baseline members that the model does not provide today, such as local time, DOP values, the setup's target technical point and extended RTK flags. It also writes the mount point under a field name the generated RTK-info class lacks. The project has to compile again so the rest of the export keeps working. Code that cannot build yet should stay in the file, clearly marked with what it is waiting for.

The GNSS part of the export builds Hexagon survey elements. CreateGNSSHexagonLandXMLSurveys orders instrument setups by LocalTime and looks up their baselines through DataContext.GetQueryCache(). CreateHexagonLandXMLGPSQuality reads BaselineDOP and copies each non-NaN DOP into the quality element with its Specified flag. CreateHexagonLandXMLRTKInfo reads the setup from IGNSSMeasurement.Setup, resolves the target point reference, and fills reference station, data format, network connection and extended-flag fields. Many of these members do not exist on the current model interfaces, and the generated RTKInfo class spells its field mountpoint, not MountPoint. So the file fails to compile.

The mount point is a plain naming mismatch, so I fix it by assigning result.mountpoint. For everything else there is nothing to map to yet. I wrap each statement that touches an absent member in #if OTHER_DOMAIN_VERSION, with a short comment naming that member. Any statement that only uses a local declared inside an earlier guard gets its own guard, marked "guarded above", so the dependency is visible. The sibling export files use the same convention, and I keep the existing OTHER_DOMAIN_VERSION around the Id using alias, only rewording its comment.

I could wrap whole methods in one guard, which would be shorter. I keep the guards per statement instead, for three reasons. Code that does compile, such as the receiver null check, ReferenceStationCount, the connection fields, NetworkCorrection and sendRateSpecified, stays live. The method signatures stay in place for their callers. And each guard can be lifted alone once its member appears. In the object initializer I guard only the calculatedAt assignment, because it is the only entry there that uses a missing member. Other candidate fixes, like renaming to a nearby member, would change what gets exported, so I avoid them.

With the symbol undefined, the behaviour changes, and I need to state that honestly. The survey loop body is excluded entirely, so no GNSS surveys get added to hexagonXmlSurveys. CreateHexagonLandXMLGPSQuality no longer returns null for a null baseline or missing DOP. It returns an empty quality object with nothing specified. CreateHexagonLandXMLRTKInfo loses its setup null check and its target point early return, so targetPntRef stays unset. Its result carries no reference station id, data format or extended flags. sendRateSpecified is still set to true while sendRate itself is not assigned, so it probably serializes as the default value. calculatedAt is also left at its default.

Other export files need the same treatment for their own missing members. Those include TimePeriod, DataContext.Get, GetMetadataValue, Arc.Middle and ClosedGeometryExportKind. There are also fixes for fully qualified ItemsChoiceType1 and Line/Area names, the FKP/iMAX enum names, and the deltaNorth/deltaEast lever arm fields. The remaining callers of these methods still need a look to confirm nothing else references the guarded locals.

Tests should pin down that the project builds with the symbol undefined. They should also cover a connection with a non-empty MountPoint producing a mountpoint attribute. A zero ReferenceStationCount should leave numRefStationUsed unspecified. A connection with NetworkCorrectionKind.Unknown should not write a network type. Any test that expected null GPS quality for a null baseline, or any GNSS survey output at all, will need to be marked as pending on the guarded members rather than silently changed.